Call sites across the UI modules are cluttered with explicit int casts on values that are probably already ints, such as `template.Star`, activity type and buff type constants. The goal is to drop these redundant casts so the code reads cleanly, while keeping behaviour exactly the same.

In the equipment window, the "clothing" label is built by passing `(int)template.Star` to `ColorType.GetColorByStar`, together with the hero name from `HeroManager.Singleton.GetHeroName`. The same pattern of casting to int before passing a value appears in many other places: `ActivityType.luckyMoney`, `BuffType.AVOID_FACTION_REQUEST`, `FactionBuildingType.Faction_Hall` and `RandRewardId`. I am treating these as int constants and int properties, not enums, so each cast is a no-op.

I am removing the cast here and in the sibling call sites, rather than adding overloads or wrapping the values. Dropping a redundant cast changes nothing at compile time, provided the types really are int. I still need to check that `Star` is int-typed, not float or an enum. If it were, removing the cast would either break the build or, in the string concatenation case, change the output text. The label colour for each star value is what any test should confirm.